The GDI+ interop layer uses vague handle struct names such as GdiPlusHandle, ResourceHandle, ObjectHandle2 and ContextHandle. None of them says which native object it refers to, so an image-attributes handle is hard to tell apart from a graphics, image or brush handle. Each handle type should be named after the GDI+ object it wraps. Reading and reviewing interop calls then becomes clearer, and a handle is less likely to be passed to the wrong native function.

Right now GdiPlusObject keeps its native pointer in a field of type GdiPlusHandle. The private constructor fills it through GdipCreateImageAttributes, Clone passes it to GdipCloneImageAttributes, and the gamma setter passes it to GdipSetImageAttributesGamma. The pointer is always an image-attributes object, but the type name says nothing about that. The struct just wraps a private IntPtr. So I'll rename the struct to ImageAttributesHandle and update every use in this class: the NativeHandle field and its default initialiser, the constructor that takes a native object and a status, the local variable in Clone, and the parameter of Attach. Nothing about behaviour changes. The initial lastStatus still comes from the create call, and the clone still receives this object's pending status.

Renaming is better than adding wrapper types or aliases, because the struct is an opaque IntPtr holder and a rename keeps the layout identical. The same pass covers the other handles: Canvas gets GraphicsHandle, NativeImage gets ImageHandle, and the hatch brush gets HatchBrushHandle. The GdiPlusNative declarations whose signatures use these types must be renamed in the same pass, or nothing compiles. Since this is pure renaming, I'd mainly rely on a build. A smoke test that creates image attributes, clones them, sets gamma and checks for an Ok status would confirm the marshalling still works.